The favorites pager in this manager keeps three blocks in a ring and exposes protected accessors for the current, next and previous block. Their names do not follow the shorter current/next/prev item-style naming wanted for these ring-navigation accessors, which makes this class read inconsistently and awkward to extend or compare. I want those three accessors renamed to that style, with every use inside the class updated. Paging forward and backward, drag clamping, unshadowing and repositioning after a move must behave exactly as they do now.

Right now the class exposes three protected getters: `currentBlock`, `nextBlock` and `previousBlock`. They all index into `blocks` from `currentBlockIndex`. The next one wraps with a modulo. The previous one subtracts one, takes the modulo, and adds `blocks.Length` when the result is negative, because C#'s `%` keeps the sign of the dividend. These getters are used across the class. Init calls unshadow on the current block. `MoveForward` and `MoveBackward` check the current page against the first and last page and refill the block that drops out of the ring. `OnMoveCompleted` snaps the three blocks to positions 0, -1 and 1. The drag clamp zeroes `rightDrag` on page 0 and `leftDrag` on the last page. `OnBackPressed` unshadows the current block.

Nothing is broken in behaviour. The problem is only naming: these accessors should read as `currentItem`, `nextItem` and `prevItem`. So the work is a rename of the three properties and every reference to them within the class. No logic changes.

I am keeping the renamed properties' bodies identical, including the negative-modulo correction in the previous-item getter. I am also leaving `currentBlockIndex`, the `blocks` array, `SetBlockPosition` and the `FavoritesBlock` return type as they are. I could rename those too for full consistency. That would widen the change beyond the accessors and probably touch serialized fields or other callers, so I am holding back. I am also not keeping the old names as forwarding aliases. Two names for the same thing would defeat the point of aligning the vocabulary.

The main risk is outside this class. The properties are protected, so a subclass may still refer to the old names and would stop compiling. Other manager code is probably unaffected, since protected members aren't reachable from unrelated classes. Still, I need to look for any derived types before settling on this. Inside the class I must catch every call site. That covers both page-bound checks in the drag handler and both guards at the top of `MoveForward` and `MoveBackward`. It also covers the refill expressions: `prev.InitWithPage(GetPage(next.pageNumber + 1))` going forward, and the mirror going backward. Swapping next and prev there by mistake would quietly load the wrong pages. The compiler catches a missed reference, but not a swapped one, so I will read those two lines carefully.

Order matters in the moves. The refill happens before `currentBlockIndex` is stepped, so the getters must still resolve against the old index at that point. A rename leaves this ordering alone, and I want to keep it that way.

For tests, the point is to confirm that nothing changed. Start on page 0 and call `MoveForward` repeatedly. Each step should advance the current page by one and stop once the current page reaches `pages.Count - 1`. Calling `MoveBackward` should walk back down and refuse to go below page 0. After `OnMoveCompleted`, the current, previous and next blocks should sit at positions 0, -1 and 1, and the content x should be reset to 0. The drag clamp should forbid right drag on the first page and left drag on the last. A ring of the smallest size the class allows is worth including, so the wrap in the previous-item getter is exercised from index 0.